The file account (账簿) report returns nothing. Asking for an account's lines through GetFileAccount gives back an empty FileAccount table with no columns, even when fee lines have been posted to that account. Someone reconciling a bill needs to see each fee line charged to the account, together with the job it belongs to, the job's SO number, the house bill-of-lading number if there is one, the fee type, the currency and the amount. The report should list these lines, ordered by job, so a bill can be checked against the jobs behind it.

Right now GetFileAccount only builds a new FileAccountData and returns it. The FileAccountData constructor adds a bare "FileAccount" table with no columns, so whatever account ID is passed in, the caller gets an empty, shapeless table back. The existing test only checks that this table is empty, so the stub was never really exercised.

The fee lines already exist. JobBalance rows carry AccountID, FeeTypeID, the currency and the amount, and the job-level fields hang off the job. GetJobBalanceInfo2ByCondition looks like the joined view that already exposes JobID, SO, BOLNo, FeeTypeID, MoneyTypeID and Amount together. I'll query it with a WHERE on AccountID, pass the ID through EscapeSql, order by JobID, and copy each row into the FileAccount table. I could write a dedicated SQL query or stored procedure for this report instead. But reusing the balance info query keeps the join logic in one place, and I don't have to work out again how a house BL number is picked from JobFile. I still need to check that the view really yields an empty string rather than DBNull for BOLNo when a job has no HouseBL file. The test expects "" for the second job.

FileAccountData needs real columns so the rows have a fixed shape. These are JobID, SO, BOLNo, FeeTypeID and MoneyTypeID as strings, and Amount as a decimal, added in that order. The order matters because the test compares whole ItemArrays.

For the test, I'll make NewJob also store an SO value derived from the mode, so each job has a distinguishable SO. Then I create two jobs, FCL and LCL, and give only the first one a HouseBL JobFile. The test fetches the Income balance lines, assigns them all to account "A1" with fee type "Freight", saves them, and asserts there are exactly two FileAccount rows. The first row should be J0001/SO-FCL/HBL1/Freight/Dollar/100. The second should be J0002/SO-LCL with an empty BOLNo and the same fee, currency and amount. That pins down the column order, the ordering by JobID, the missing-BL case, and the filter by account.

The old assertion that GetFileAccount("A000001") is empty, at the end of the tax invoice test, no longer says anything useful about that test, so I'll drop it. An account with no lines still returns zero rows through the WHERE filter, but that is incidental and doesn't need to be asserted there.